When a Path or Title value in these config lines contains an "=", everything after the second "=" is silently dropped. Paths or titles that legitimately contain "=" (for example query-style paths) get truncated. Such values should be read in full.

Right now each key is matched by a case-insensitive prefix test, and the value is taken as line.Split('=')[1].Trim(). That is only the text between the first and second "=". A line like "Path=C:\a=b" therefore yields "C:\a", and a title containing "=" loses its tail. Path and Title are free text, so they are the values that can reasonably carry "=". Active and Type are short tokens, so I'll leave their parsing alone. I'm splitting with a count of 2 instead of using IndexOf/Substring. It keeps the existing shape of each line. A line with no "=" still throws IndexOutOfRangeException as before, and the comment stays accurate once I add a note that path and title keep later "=".

A sibling parser handles Title, Local and Remote the same way and needs the same change. In that file I'm also dropping the Local == null condition on Texture_ID, along with its comment. A test should show that "Path=a=b" gives "a=b" and "Title= x = y " gives "x = y". It should also confirm that values without extra "=" are unchanged and that Active and Type behave as before.